DetectArea and ProcessArea are always excluded from the build because they sit inside the IG_EFFECT_OPERATORS block together with the effect operators. Callers who want to detect a connected region from a seed pixel and pixel checker, or run a pixel processor over a page's ROI, cannot use them. These two operations should compile and work again. Pixelate, Mosaic and Pinch stay disabled.

Right now the #if IG_EFFECT_OPERATORS guard starts just before DetectArea. That hides DetectArea, ProcessArea, Pixelate, Mosaic and Pinch together, and its comment says their operators are in no file. DetectArea calls Internal.AreaDetector.Detect and ProcessArea calls Internal.RasterFilters.ProcessPixels. The implementations that actually exist are global::A.LYE.MarkPixels, which builds the marked-area ROIMask, and global::A.SJ.J, which does the per-pixel processing. So I point the two methods at those and move the guard below ProcessArea, so it only covers Pixelate, Mosaic and Pinch. I also update the comment to name just those three.

The detector also needs fixes so it compiles against the current types. The packed-image branch in CheckPixel tests for WY and reads GetPixelCopy(x, y)[0] instead of casting to GP. The marked-area constructor passes what ImGearROIMask.H returns straight in, without wrapping it in CreateFromDIB. I still need to confirm that H's return type matches that constructor overload. The verifier checks and the ApplyChanges path in ProcessArea stay as they are. Tests should pin down the following: DetectArea on a packed image and on a non-packed image sets page.ROI to the detected region's bounding box, and ProcessArea modifies only pixels within roiRect.